When a receipt job fails after the check has been opened on the fiscal register, the check stays open. A cashier or administrator password (Na or Nu) that does not parse as an integer aborts the job but leaves the check open. An unexpected exception does the same. A failed item registration is worse: it is logged and written to JobResult, and the check is then closed with the item missing. Any failure after the check is opened should cancel it and report false, so nothing half-built is left open or fiscalized. This applies to sale, refund, final-settlement and prepayment receipts.

This file has two receipt methods with the same shape. Both log the job as "чека Платежа" in their catch blocks, and they are probably the final-settlement and full-prepayment paths. In each, the check is opened first. For an electronic receipt, Na is then parsed and set as Driver.Password, table 17 is written, and Nu is parsed and restored as the cashier password. If either TryParse fails, the method sets JobResult, logs, and returns false. The comments say plainly that the check is left open at that point. The catch block sets JobResult and result = false without touching the device either.

The item loop is the more serious case. When Driver.FNOperation() returns non-zero, the code logs the warning, calls StatusInfo, and puts the description into JobResult. It then carries on into the closing section, where Summ1 and the rest are filled in and the check is closed. The register therefore fiscalizes a document that is missing the item that failed. JobResult claims an error while the receipt is actually printed and sent. The other receipt paths in the project behave the same way, so they need the same fix in the same pass.

I am going with an explicit Driver.CancelCheck() right before each early return and in the catch block. For FNOperation I also return false, so the loop no longer reaches the close. I considered a different route: parse Na and Nu before OpenCheck so a bad password never leaves anything open. That would not cover item failures or exceptions, and it reorders the password juggling around the table write. I prefer to keep the device command order as it is and clean up at the point of failure. I also chose not to wrap everything in a finally that cancels. The successful path closes the check itself, and a blanket cancel would have to know whether the close already happened.

There are edge cases to keep in mind. On the Nu failure path, the administrator password is still set when CancelCheck is sent, because restoring it is exactly what failed. I expect the device to accept a cancel under the admin password, but I should confirm that. In the catch block the exception may have come before OpenCheck succeeded, in which case CancelCheck has nothing to cancel. It probably just returns an error code. I still need to check whether the driver can throw from CancelCheck inside the handler, since that would escape the method. JobResult keeps the original reason in every case; CancelCheck does not overwrite it.

The other receipt files need the identical treatment: the sale path with its marking-code format check, and both refund paths. The comments that currently describe the check as left open, or the loop as continuing, must be rewritten. Otherwise they will state the opposite of what the code does.

The test should pin down the observable outcome. After any of these failures, the emulated journal state must not show an open receipt ("receipt=1"), and the job must return false. It should run as a theory across FFD versions 1.0, 1.05 and 1.2 and across sale, refund, final and prepay jobs, paying by card. Faults to inject are a bad Na, a bad Nu, a bad marking code, a failing FNOperation, and a thrown driver call. The last of these probably corresponds to the cases marked with "!", which covers the catch blocks.